The scheduling and calendar forms under QuameTix.Protocols (the weekly time-value editor, the schedulers and calendars forms, and the LON template form) pull their tooltip texts, month-list entries and message-box texts through a bare `Resources` reference. That short name is no longer a reliable way to reach the project's string resources, so these forms risk not building or showing the wrong text. Every tooltip, combo entry and warning message should keep coming from the project's own localized string table, with no change to the texts or to when they appear.

Today the weekly time-value form sets its tooltips in `SetCustomTooltips` (for `cb_weekDay`, `b_addTV`, `b_deleteTV`, the two time pickers, `cb_isEndOfDay`, `nb_value`, `b_save` and `b_cancel`) through an unqualified `Resources.tooltip_*` property. The same short name supplies the message-box texts. The ordering checks show `message_errorTimeValue1` or `message_errorTimeValue2` when time values are invalid or overlap. The `nb_value` validation shows `message_numericValue` in case 1, when the value is neither 0 nor 1, and in case 3, when it is 0. Adding a time value when `_timeValues.Count >= MAX_TIMEVALUES` shows `message_maxTimeValues`. When a modified form is closed it asks with `message_closeForm` and calls `b_cancel_Click(null, null)` on OK.

The trouble is how the identifier `Resources` gets resolved. These classes live in `QuameTix.Protocols.BAC.Internal` and `QuameTix.Protocols.LON.External`, and bare `Resources` only works as long as exactly one reachable type by that name is the generated string class. My guess is that something else named `Resources` is now reachable from these namespaces, or the using that made the short name work is going away. Either would make the name ambiguous or point it at the wrong class. I still need to look at which one it is, so I know the fix covers every caller.

I'll spell out `Properties.Resources` at each use instead of keeping the short name. A per-file alias such as `using Resources = ...;` would also work, but it hides the problem and breaks again if another `Resources` shows up. Renaming the generated class would touch the resx designer output. A full `global::` path is unambiguous but noisy. `Properties.Resources` is what Visual Studio generates and reads plainly. Before settling on it I have to check that `Properties` resolves from these enclosing namespaces to the intended generated namespace and not to some nested `Properties`. If it lands somewhere unexpected, I'll go to the global-qualified form.

The change is mechanical, and the resource keys stay exactly as they are. Each call keeps its owner argument (`TopLevelControl` or `this`), its empty caption, its buttons and its `MessageBoxIcon.Asterisk`. The close prompt still compares against `DialogResult.OK`. The validation paths keep setting `e.Cancel = true` and returning false exactly as now. Nothing about when a message fires changes, only where its text comes from.

Other files use the same pattern and need the same treatment. The schedulers form fills `cb_month` with `calendar_oddMonths` and `calendar_evenMonths` and sets many tooltips. The calendars form has its tooltip block and month list. The LON template form has its tooltips and the `message_MBMDeviceNameInvalid` warning, and probably a length warning further down too. I'll search the whole project for any remaining bare `Resources.` reference. Designer-generated code that loads form-specific resx through `ComponentResourceManager` is a different mechanism and should be left alone, though I'll confirm nothing there uses the bare name either.

To check the result, the first thing is that the solution builds with no ambiguity errors. Beyond that, a UI check should confirm that hovering over each control on the weekly form shows the expected localized tooltip. It should also confirm that entering 2 for a case-1 type, or 0 for a case-3 type, brings up the numeric-value message and keeps focus. Exceeding the time-value limit and closing a modified form should show their messages. The calendar month combo should still end with the odd and even month entries, and switching UI culture should switch all of these texts with it.